Loading a new stage never changes the music: the AudioManager ignores each world theme's background music. Each stage should play its theme's music. When the next stage shares the same music, it should carry on playing rather than restart from the beginning.

Today the AudioManager only exposes MusicSource and static helpers such as SetMusicPitch. Nothing reacts when WorldBuilder finishes loading a stage, so whatever clip is on the source keeps playing. The theme's GetBackgroundMusic returns an AudioAsset, but that asset currently has no clip, so it needs a public Clip field. I'll subscribe to WorldBuilder's OnLevelLoaded in OnEnable, guarding for a missing WorldBuilder instance, rather than having WorldBuilder reach into the audio code. On load, I take the current theme's clip. If it matches MusicSource.clip and the source is playing, I return early so the playback position is kept. Otherwise I stop, assign the clip, and play only when it isn't null, which means a theme without music ends in silence.

A test should check that two stages of the same theme keep timeSamples advancing, and that a different theme switches to its clip and is playing. The credits test fixture probably needs a playing source instead of a preset timeSamples.